The rule tests cover ownership checks for cancelling a checkout, but not for cancelling a signoff request or cancelling a read-only QC checkout. That leaves a gap: another user could cancel someone else's pending signoff request or read-only checkout without any test catching it. We want tests that confirm only the owner can cancel these.

In RuleTests, the ownership block has "ann" check out the project. It then asserts that "bob" cancelling the checkout fails with an "Ownership violation" message, and lets "ann" cancel it. The same pattern is missing for signoff requests. I'll have "ann" raise RequestSignoff on the same payload. I'll assert that "bob" sending CancelSignoffRequest gets an error starting with "Ownership violation", then have "ann" cancel it herself. That puts the project back where it was, so the following part of the test, which turns on the mandatory-approve-comment setting, starts from the same state.

The second gap is in the QC flow, where "bob" checks out read-only while the project is AwaitingQC. Right after that checkout I'll assert that "ann" sending CancelCheckoutReadonly fails with "Ownership violation". After that, bob's QCPass should still move the project to "Active". I'm reusing the existing error helper and matching on the message prefix, which keeps these checks consistent with the checkout assertion. Whether the server actually enforces ownership on these two events still needs a look. If it doesn't, these tests will fail and show the gap.